The group-4 and group-5 retrofit dialogs, RALLAREN502 among them, should share one set of helpers with the group-1 dialogs for drawing the preview and saving results. Today there are two near-identical copies that differ in how the output file name is formed. Each dialog should keep producing the same preview and the same saved files.

RALLAREN502's button handler clears pictureBox1, calls SCSFIG.DBCIRCLE, then calls ShowPicture and ShowAndSave, which it probably reaches through the static helpers in RALLAREN401. RALLAREN101 has its own near-twins: a ShowPicture that takes the drawing routine as an Action and a ShowResult that appends ".OUT" to the name itself. Both are being removed in favour of a shared Function2 version, so this handler has to follow. I'll pass the DBCIRCLE call as a lambda to Function2.ShowPicture. That keeps the order of clearing the old image, drawing bar1.jpg and loading a copy in one place, so the file is never left locked.

The file-name convention is the subtle part. The shared ShowResult takes the complete name, and the group-1 callers now pass "….OUT" explicitly. RALLAREN502's names for keyid 503, 505, 506 and the default already end in ".OUT", so they pass through unchanged, with no doubled or missing suffix. A check should confirm that each keyid still writes the expected .OUT file under PATHL, still asks before overwriting NMGA, and enables ConvertToWord afterwards.